The test methods in MenuTests carry numbering prefixes such as M1_, M2_ and M8_ in front of their descriptive names, and the sibling GameTests class uses G1_ to G11_ the same way. These prefixes say nothing about behaviour. They are already uneven: M1_ is used twice, and in GameTests G8_ and G9_ each cover several tests. They also clutter test runner output and make renaming or regrouping awkward. The tests should be named only by the behaviour they check, so the names read clearly and stay stable when tests are added or reordered.

Every [Fact] in MenuTests starts with a code like M1_ through M8_, followed by a readable behaviour description, for example M4_StoreFadesIn_ThenPacksReplaceIt or M6_FreeCash_Credits1000Coins. The numbering probably once tied each test to an item in a checklist, but the mapping is already loose. MenuOpens_HidesExtrasSetsSoundShowsFirstPage and MenuOpensOnLevelSelection_WhenBackFromALevel both carry M1_. In GameTests, G8_ and G9_ are each reused across several tests. A reader can't rely on the number meaning anything, and the behaviour part of each name already explains the test on its own.

I want to drop the prefix and keep the descriptive remainder exactly as it is. I considered renumbering to make the codes unique, but that keeps the maintenance burden: the numbers would need shuffling whenever a test is inserted. Grouping by nested classes or traits is another option, but it is more structure than these small suites need, and it changes how tests are discovered and filtered. A plain rename is the least invasive choice.

The bodies of the tests don't change, only the method names. Nothing else in the code calls these methods, since xUnit discovers them through [Fact]. The risks are naming collisions once the prefixes are gone and any external filters that target names. I checked for collisions, and the stripped names in MenuTests are all distinct. The same holds in GameTests: the two former G8_ tests become Revive_TimesOutIntoLevelFail and ReviveVideoWatched_PlayGoesOn, and the three former G9_ tests also end up with different names. CI scripts or docs that filter by the old names or by a prefix like "M1_" still need a look, because those filters would silently stop matching anything. I'm applying the same rename to GameTests at the same time so the two suites follow one convention.

No new test is needed for a rename. What matters is that the full suite still discovers the same number of tests and that each one passes exactly as before. That shows no [Fact] was lost and no behaviour was altered along the way.